Building a report request with more axes than the type-tracking supports crashes with an index-out-of-range error, because only the first two axes are tracked for conflict checks. Such requests should be processed without failing, and axis lookup by element type should keep working.

While collecting element types per axis, the loop records every type with `this.axisTypes[i].Add(type)`. The updated comment says only the first two axes are tracked, so `axisTypes` is probably sized for two. When a request carries a third or later axis, that index runs past the array and throws. `GetAxisForType` has the opposite mismatch risk. It loops over `axisTypes.Length` and indexes into `reportAxes`. If there are fewer report axes than tracked slots, that read could go out of bounds too. I could grow `axisTypes` to match the axis count, but the conflict check and time-axis handling seem built around the first two axes, so I'd rather keep that scope.

So I guard the add with `i < this.axisTypes.Length`. Types on extra axes then go unrecorded for the conflict check. I also bound the lookup loop by both array lengths. I still need to confirm that skipping extra axes doesn't hide a real conflict. Tests should cover a request with three axes, which should not throw, and `GetAxisForType` with fewer report axes than tracked slots, which should return null or the correct axis.